Nothing checks that a server's TV output settings load correctly from the database. Each TVOUT row holds a camera list, a tick time and a maximum camera number. We want a test proving that loading a server's TV outputs gives one entry per row, in order, with the camera list, frequency and channel number intact.

The management database tests already cover things like PTZ presets tied to a server's ServerID, but not the TVOUT table. Server.LoadTVOUT reads the TVOUT rows and fills TVOUTList with TVOUTClass items. Without a test, a change to column mapping or number handling could go unnoticed. Mapping TickTime into Frequency and CamMaxNum into ChannelNumber is the easiest part to get wrong. I write a fact that follows the existing pattern: create a server with NewServer, insert rows through DB.VISQLCommand using parameters, and close each command's connection the way the other tests do.

I use two rows. The first has a comma-separated camera list and a fractional tick time, 5.5. The second has a single camera and a whole tick time, 10.0. This checks that the list string comes through unchanged and that the frequency renders as "5.5" and "10". The 10 part probably depends on how Frequency is typed and formatted, so I should confirm that. Joining the three fields into one string per entry lets a single sequence assertion check the values and the order together. The order expectation relies on LoadTVOUT returning rows in insert order, which I should check in its query.